Unticking and reticking a girt's Create Sheeting box in its editor should bring the sheeting back, laid from column to column as before. Today this is checked only in a separate test that sets the editor's property on its own. That test does not hand the change on the way the window does, so it says little about what a user sees. The girt sheeting test should cover the whole round trip the way the editor drives it, and the standalone duplicate should go.

The girt part of PlatesAndSheetingLieOnTheCornersOfTheSelection builds a girt on two 4 m columns 6 m apart with IsCreateSheeting set. It checks the laid sheeting's corners, then sets girt.IsCreateSheeting to false, calls StructuralDesignJobs.UpdateStructuralObjects, and asserts the girt has no sheeting left. The return trip lives in another file's GirtSheetingTickedAgainIsBackInTheModel. That test builds the same girt and flips a MultiValueProperty over IsCreateSheeting off and on. Nothing listens on PropertyChangedFinish there, so it does not reproduce how the window passes the change on to StructuralDesignJobs.UpdateChangedObjects.

I'll add the retick as the last step of the existing test, which already has the girt and the laid sheeting. First I turn MultiValueProperty.setasync off, so the set probably finishes before the assert runs. Then I subscribe UpdateChangedObjects to PropertyChangedFinish, as the window does, and set Value = true through a MultiValueProperty over the girt. PropertyChangedFinish is a static event, so I unsubscribe in a finally block. That keeps the handler from reaching other tests even if the set throws.

The assertion compares the new sheeting's Vertices with laid.Vertices from earlier in the test, rather than repeating the coordinates. It uses Single, which also pins that exactly one sheeting comes back, not a duplicate. MultiValueProperty needs a using for ZENTEZO.Structures.Usermakros. The old standalone test goes, along with its now unused Sheetings using, and the comment above the test gets a line for the retick.